The MessageID constants that handlers register against use a mix of naming styles: ID_LC_..., MSGID_GC_..., MSG_GC_..., eGC_..., Gc_..., and all-caps names like ARENA_MATCH_SC. Some call sites also need an (int) cast. I want every message ID to follow one readable PascalCase scheme, with a direction prefix such as LC or GC followed by the message name. That makes handlers easier to find and register consistently. The login handler's seven registrations need to match.

Right now LoginModelHandle.Init registers seven callbacks on selnero.message.MessageID values, each spelled in the old upper-snake style, for example ID_LC_LOGIN_RET and ID_LC_PUSH_WAIT_LOGIN_NUM_RET. The MessageID names are being reworked into a consistent LC/GC-prefixed PascalCase form across the project. Once that happens, the old identifiers are probably gone, and this file would stop compiling. The fix is a straight rename at each RegisterHandle call: LCLoginRet, LCCreateRoleRet, LCDeleteRoleRet, LCRecoverRoleRet, LCBeginGameRet, LCPushWaitLoginNumRet and LCCancelWaitLoginRet. The handler methods keep their names and bodies. I keep the fully qualified selnero.message prefix so the file's style is unchanged. I don't add a using directive, because that would be unrelated churn.

I rename rather than add aliases for the old names. Aliases would keep both schemes alive, and the goal is a single scheme. The same pass has to cover every other handler, including those that currently cast with (int), like the arena and money-maker ones. Any sender code that uses the request IDs also needs checking. Some new names aren't mechanical translations, such as GCSub_TimeLimitRet. So the numeric values behind each new name need a look to make sure they match the old ones. A test should check that each login response ID still maps to the same handler and wire value as before.